The Image URL field in the announcement editor is built through a separate type-inference helper outside the component, and that helper is reached through a namespace path that probably no longer lines up with the project's. The editor should not depend on it. The field must look and behave exactly as it does now: labelled "Image URL", text variant, updating on every keystroke and bound two-way to the announcement's image URL. Editors rely on this field to attach images to announcements.

Right now `AnnouncementEditor` renders the Image URL box by calling `CreateMudTextField_0<string>` on a `TypeInference` class under `__Blazor.BI.WealthAdvisor.Client.Announcements.AnnouncementEditor`. It passes sequence numbers 11 through 16 along with `Immediate` true, `Label` "Image URL", `Variant.Text`, `Announcement.ImageUrl` as the value, and an inferred callback that writes back to `Announcement.ImageUrl`. The type argument is already given explicitly as `string`, so the helper does no inference that matters here. It only adds a dependency on a class whose namespace prefix differs from the `VELREVEL.WealthAdvisor` names used elsewhere in the client. I still need to check whether that class resolves at all.

The simplest fix is to do inline what the helper does. I open `MudTextField<string>` directly at sequence 11 and add the five parameters at 12 to 16 with `AddComponentParameter`, the same way the `MudButton` right after it is built. Then I close the component. The `ValueChanged` expression stays exactly the same: an `EventCallback.Factory.Create<string>` wrapping `CreateInferredEventCallback` that assigns `Announcement.ImageUrl`. Two-way binding therefore keeps working.

Keeping the numbers 11 to 16 is what matters for correctness. Markup at 17 and the button at 18 onward keep their sequence numbers, so diffing between renders stays stable. I should also search the rest of the file for any other calls into that `TypeInference` class and remove them the same way.

A test should render the editor and find a `MudTextField<string>` with Label "Image URL", `Immediate` true and `Variant.Text`. It should check that the field's value matches `Announcement.ImageUrl`. Changing the field's value should update `Announcement.ImageUrl`.